The remoting proxies' wrapped property getters never return null. When the underlying SDK object has no sender, target, interval or similar value, the getter still hands back a fresh wrapper around null. Callers that check for null cannot tell that the value is missing. They only find out later, when they use the empty wrapper. Getters that wrap an object should return null whenever the wrapped value is null, across all the remoting proxies.

In Rmxs_notify_ref_data, the HSender, ChangeInt and HTarg getters each call new RReferenceTarget or new RInterval directly on Impl's value, with __Sync. A null from Impl therefore becomes a non-null proxy whose implementation is null. A caller's null check passes, and the failure shows up later, when something on the wrapper touches that null implementation. The fix is to read the Impl value into a local once, return null if it is null, and otherwise wrap it as before. Reading once keeps the check and the wrap on the same value and avoids a second round-trip through the synchronizer. I could add a null check inside the proxy constructors instead. That would still return an object, though, and would change how construction behaves everywhere, so I keep the check in each getter.

The same pattern appears across the other remoting proxies, for example the FPValue members, interval and reference-target properties, and the MSPlugin accessors with their casts. They all need the same treatment, and several comments there that promise "never null" become wrong and need updating. The setters are out of scope: they still cast straight to the proxy type. A test should give each getter an Impl that returns null and assert that the getter returns null. A second case should confirm that a non-null value still comes back as a proxy that equals the wrapped implementation.